In CardController, the field that tracks how many card buttons were filled during Initialization is named `t`. UpdateBlackBg also reads it. The single-letter name explains nothing, so a reader has to trace its use before understanding either method. The foreach loop variable `enemyID` has the same problem: it holds a whole key/value entry, not an id. I want these renamed so each name says what it holds. Behaviour must not change at all, including which buttons are filled, hidden, or searched. This is a pure readability cleanup.

Initialization resets the private field `t` to zero and walks Gamemanager.Instance.UserData.EnemyUserData. For each entry it works out targetCard from DatalevelEnemy. That value is only set when EnemyLevel is below the count for that EnemyId, and otherwise stays 0. It then fills `_cardButtonControllerArray[t]`, calls ActiveBlackBG, activates the button, and increments `t`. Afterwards it hides every button from `t` up to the array length. UpdateBlackBg loops `i` from 0 to below `t`, looking for the button whose Infomation.EnemyId matches. So `t` is really the number of buttons currently showing valid data, and two methods rely on it.

Nothing here is broken. The problem is that `t` and `enemyID` are misleading or opaque. `enemyID` is dereferenced through `.Value.EnemyId`, `.Value.EnemyLevel`, `.Value.EnemyCard`, `.Value.Type`, so it is clearly an entry for an enemy and not an id. I'll rename the field to `_shownCount`, which matches the underscore convention `_cardButtonControllerArray` already uses, and the loop variable to `enemy`. I could have turned the counter into a local and recomputed it in UpdateBlackBg, or derived it from active buttons. Both would change semantics or cost, and UpdateBlackBg genuinely needs the count remembered from the last Initialization. A rename keeps the state exactly as it is.

Every read and write must move together. That covers the reset, the three array indexings, the increment, the lower bound of the hiding loop, and the upper bound in UpdateBlackBg. The comments that mention `t` have to be updated too, or they will refer to a name that no longer exists. The existing caveats stay in them: the array needs at least one button per owned card, and the search stops at the first match. Since `t` is private, nothing outside the class can reference it, so no other file should need edits. I still want to scan the rest of the class for any other use of `t` before settling.

The edge cases stay the same. With no owned enemies the count stays 0, every button is hidden, and UpdateBlackBg searches nothing. With more entries than buttons, indexing still runs past the array's end, exactly as before. The rename doesn't hide this, and the comment still documents it. Entries past their last level still show targetCard 0.

A test should confirm behaviour is unchanged. After Initialization with N owned enemies, the first N buttons are active and populated and the rest are inactive. UpdateBlackBg with an id among those N affects the matching button. An id only found on a hidden, stale button beyond N is ignored.